When a preliminary RPS control throws partway through reading the converted temporary file, the reader on that file is not closed in the `finally` block. The cleanup then tries to delete a file that is still open, and the handle lingers for the rest of the process. This affects both the RPS preliminary check and the other routine in this class built the same way. Separately, the stay-number counter is not reset at the start of `ControlePreliminaires_RPS`, so a new run can start with a value left over from an earlier one. Each run should start from zero and always release the temporary file.

`ControlePreliminaires_RPS` starts by zeroing its control counters in one chained assignment: length, character, format, FINESS, quarter and coherence. `iControle_NoSejour` is not in that chain. Everything else about the run is reset, so this looks like an omission rather than intent. If the service object runs more than one file, that count probably carries over into the next run's results. I'll add it to the same chain so every counter starts at zero together.

The bigger problem is the temporary file. Both methods convert the input with `any2ansi` into `~rim.asc.tmp` under `tmpCollection.BasePath`. They then open a `StreamReader` on it, but that reader is a local declared inside the `try`. The `finally` cannot see it, so it cannot close it. If any line check throws, the reader stays open while `tmpCollection.Delete()` runs. The delete can then fail or leave the file behind, and the handle stays open until the object is finalised. I'm not sure the normal path closes the reader reliably either; that needs a look. I'll declare `objFichRead` as null before the `try` and assign it inside. In the `finally` I'll close it when it is non-null, before `tmpCollection.Delete()`, so the file is released first. The null check covers the case where the conversion itself fails and the reader is never opened. If the `try` body also closes the reader, a second `Close` on a `StreamReader` is harmless. A `using` block would also work, but it would restructure the whole loop body and still need to end before the delete. Matching the existing `finally` style keeps the change small.

The two methods differ slightly. The first guards `objCopyFile` with a null check in its `finally`; the second closes the writers directly. I'll leave the writers as they are. They are opened before the `try`, so they are never null when the `finally` runs. In a related routine, the writers and reader are being moved inside the `try` with null-guarded closes, but that is a separate fix.

A test should make a control throw partway through the file, or make the conversion fail. It should then check that the temporary file no longer exists afterwards, or at least that it is not locked. Another test should run `ControlePreliminaires_RPS` twice on one instance, with a stay-number fault only in the first file, and assert that the second run reports zero for that counter. The existing RPS fault tests should still pass unchanged.